The inspiration API on DrawingManager has misspelled public names, such as GetInspriationDirectoriesByID and the INSPRITATION_FOLDER constant. They are hard to find and easy to mistype. Correct the spellings so callers use readable names, with no change to behaviour or to the on-disk folder name.

DrawingManager's inspiration methods (GetInspriationFilesByID, GetInspriationDirectoriesByID, GetInspriationgXMLByID, GetInspriationPNGsByID) and the INSPRITATION_FOLDER constant carry typos. This menu class calls GetInspriationDirectoriesByID in two places: once with the ID taken from a creation folder, and once with packAsset.id. I am fixing the spelling at the source rather than adding correctly named wrappers that sit next to the old ones. Keeping both sets of names would leave the typo alive and double the API. So every caller has to move over at the same time, including these two lookups. Any other callers of the renamed methods elsewhere in the project still need a look.

The constant's value stays "inspiration", so InspirationsRootFolder still resolves to the same path and existing saved data is untouched. I am also tidying local names inside DrawingManager (r, totalDrwingFolders, name2), which changes nothing at runtime. There is nothing new for a test to pin down beyond the project compiling. A quick check should confirm that the inspiration directory lookup for a saved creation still returns the same folders as before.